When enabling or disabling the auto-restart mode fails after the retries run out, the UI reverts the text box but then immediately sends the opposite write to the device, and the scroll bar stays where it was. On failure, the control should quietly return to its previous state. It should send nothing and leave the text box and bar in agreement.

In Text_AutoStart_TextChanged, once TimeoutCmdSend reaches 3, the code shows the failure message and sets Text_AutoStart.Text to the other position ("20" after a failed enable, "0" after a failed disable). That assignment fires the same handler again because it is still attached. So the handler sends the opposite command, which the user never asked for. HSB_AutoStart.Value is not touched, so the bar no longer matches the text.

The fix is to detach Text_AutoStart_TextChanged, set both the text and HSB_AutoStart.Value, and then reattach the handler before returning. I could add a "reverting" flag instead, but detaching is local and needs no extra state. I still need to check whether the scroll bar's own change handler writes back to the text box or sends a command. If it does, setting Value could trigger another write, and that handler may need to be detached too. A test should fail the write three times and check two things: that no further command is sent, and that the text and bar both show the reverted value.